In the stock-in/stock-out voucher report form, picking a custom paper size from the paper list does not apply that size to the Crystal report. The chosen paper's own width and height should take effect, as they already do for standard sizes, so custom vouchers print and preview correctly. The form should also release its report document when it is disposed, instead of holding on to it after closing.

Right now two places set the paper size: the print-settings handler and myEvent000. Both assign the PaperSize property of the selected list item straight to chuRuKuDanReport.PrintOptions.PaperSize. For a standard PaperKind that works. For a Custom entry, the stored PaperSize value probably does not carry the item's actual Height and Width. I'll add one helper that both call sites use, so the logic is not duplicated. The helper checks whether item.PaperKind equals PaperKind.Custom.ToString(). If it does, it builds a fresh PaperSize named "PaperSize." plus DATATABLE_NAME, using the item's Height and Width, and returns that object's Crystal PaperSize. Otherwise it returns item.PaperSize unchanged. How the wrapper's constructor registers or maps a custom size is something I still need to look at. I'm assuming that a name tied to the data table lets the report find the right form. The cast of SelectedItem still assumes a selection exists, as it does today.

Separately, Dispose currently frees only components. The report document holds unmanaged resources, so when disposing is true I'll dispose chuRuKuDanReport and null the field before base.Dispose. A test should pick a Custom paper and confirm PrintOptions.PaperSize reflects its dimensions. It should confirm a standard kind still passes through unchanged. It should also check that disposing the form twice does not throw.